The crosspoint-override checkbox on the still-store source page sometimes shows unchecked even when the setting is on. This happens when the input bus or its IsXptOverride property is not ready on the first refresh. The checkbox should pick up the real value once the bus reports it.

Right now UpdateValue sets isLoaded to true before it even asks parent.GetStillStoreInputBus(Index) for the bus. If the bus comes back null, or IsXptOverride.Property is still null at that moment, the model is marked loaded anyway. Every later call then skips the read, so IsChecked stays at its default false until the user clicks it. That is a race with how the bus is filled in, not a real state. The fix I want is to set isLoaded only inside the branch where a value actually exists. That way each refresh keeps trying until it gets a value, and then stops, just as it does today. I'd rather keep this read-once behaviour than read on every update, because reading every time could overwrite a toggle the user is in the middle of making.

The edge case is that the bus never reports a value. Then every call fetches the bus again, which should be cheap. IsChecked also keeps whatever state it already has, possibly a user toggle, and nothing overwrites it. The code comment needs to say this. A test should pin down three things. First, a missing bus or null property leaves the model unloaded and IsChecked unchanged. Second, a later call that finds a value sets IsChecked from it. Third, after that, a change in the bus no longer touches IsChecked.